The CobraNet page assumes exactly four transmitters and eight receivers. On devices with a different channel count, the page polls too few or too many channels and applies rate changes to the wrong number of transmitters. It should follow the device's actual transmitter and receiver counts.

Right now the rate change loops over `Enumerable.Range(0, 4)` to call `SetSubFormat` on `TransmitterData`. `GetUpdatedValues` issues `rxStatus` requests for indices 0–7 and `txReceivers` requests for indices 0–3. These literals are the problem. If a device has more channels, the extra ones never get refreshed. If it has fewer, the code indexes past `TransmitterData` and queries channels that don't exist. I'll replace the literals with the `mTotalTransmitters` and `mTotalReceivers` fields. That way the counts come from one place and aren't scattered as magic numbers. The DSP element code is doing the same thing with `NumTransmitters`.

I still need to confirm that those fields are set before either method runs. I also need to confirm that `TransmitterData` always holds at least `mTotalTransmitters` entries, or the rate loop will throw. Tests should cover three things: a configured count other than 4/8 produces exactly that many `rxStatus` and `txReceivers` commands, a rate change reaches every transmitter, and a zero count issues nothing.